SPMSacrifice still refers to the old constants: ItemConstants.WPN_CAT_BARE_HAND, EffectConstants.NEGATIVE_POWER_ABSORB_ANIMATION and EffectConstants.SHOWSTR_COLOR_SPM. The rest of the SPM skills are moving to the consolidated effect and item identifiers. Sacrifice needs to follow, so the codebase uses one consistent set of IDs and the old constant classes can be retired. In play, the skill should look and behave the same.

Sacrifice makes the actor attack its target for 999. It then queues a lowest-priority "HP" text popup on the actor for half the target's HP. That gain is clamped so the actor never goes past three times its max HP. Both calls still take IDs from ItemConstants and EffectConstants. The sibling skills (RendArmor, SuckBlood, Shield, TwoLegsShot, SkillStrike) are being moved to EffectFactory IDs. The attribute popup becomes EffectFactory.BAS_ATTRIBUTE_CHANGE. EngineCharacter.AddAttackAnimation now compares effectId against EffectFactory.ATK_* values, so an attack passing an old animation ID probably won't match that branch any more.

I'll use EffectFactory.ATK_BLOOD_BOLT for the absorb attack. It is the dark/blood bolt in the new set, which seems the closest match for the negative-power absorb animation. For the popup I'll use BAS_ATTRIBUTE_CHANGE, as the other skills do. For the weapon slot I'll use Item.CATALOG_ID_NONE rather than inventing a bare-hand category, because the actor isn't swinging a weapon. The addHP math and the ordering are untouched. I still need to check that the fourth Attack parameter accepts a catalog ID. A test should confirm the blood-bolt flames branch fires and that the HP popup and the HP change still go to the actor.